The replication client library now reports a reply's outcome through a shared protocol constant. The old `RepMessage.M_OK` value no longer works, so the TemplateRecord send path does not build or recognise a successful reply. Write results checks need to match what the server actually returns again.

Right now this file sends the instructions through the replicator and compares `rm.AnswerCode` with `RepClient.RepMessage.M_OK`. If they differ, it throws a `RepException` carrying the server's message, and nothing after that runs. The reply codes probably live in the client's messaging protocol now, as `RepClient.RepMessaging.RepProtocol.OK`. The sibling files are moving to that value too, including those that compared against `RepMessage.AnswerCodes.Executed`. So I'm switching the comparison to the protocol constant. I'm not keeping a local alias for the old name, because that would leave two meanings of "OK" in circulation. The throw-on-anything-else behaviour stays exactly the same.

`Replication` types are referenced by short name (for example `Replication.Instructions` in a sibling file). To keep that unambiguous next to the `RepClient.RepMessaging` namespace, I'm adding a `Replication = RepGestionBase.Replication` alias, the same one the other files get. A test should check that a successful WRITEBASE returns normally and that a refused one raises the exception.